The test tool's registry lookups under HKEY_LOCAL_MACHINE are unreliable. Every driver and display path it uses starts with a leading backslash: the PXA27x display config, the expansion-card driver templates (OPTIO, OPTIOD, Serial, OptProf) and the Builtin slot keys. Where the registry API rejects such paths, opens come back empty. Installed cards then look uninstalled, the backlight and display settings cannot be read or written, and slot backups may land in the wrong place. All of these lookups should resolve to the real keys under LocalMachine, consistently across every form of the tool that uses them.

Right now every registry access starts from Registry.LocalMachine and calls OpenSubKey or CreateSubKey with a path like "\Drivers\Display\PXA27x\Config" or "\Drivers\Builtin\Slot{0}\". The same convention appears in driver-path strings that are built and passed around: driver_string in the slot-detection switch, dev_string in test_esp_HMS, and key_name in the uninstall routine. These may be used verbatim in a later registry call or compared against stored values. The display code reads and writes "Backlight" and the other display registers only when the open succeeds. Otherwise it quietly does nothing.

The cause is the leading separator. The name passed to OpenSubKey is meant to be relative to the parent key. A path beginning with a backslash is treated as malformed by the underlying registry call on at least some platforms, and OpenSubKey then probably returns null instead of the key. The code reads null as "key absent". In the slot check, that enables InstJesp as if nothing were installed, and ispresent_regkey returns false. The backup routine falls through to CreateSubKey with the same malformed path, which may throw or create something other than Drivers\Builtin\SlotNb. So the symptoms would look like logic bugs, even though the paths are the real fault.

My fix is to make every such path relative by dropping the leading backslash and leaving the rest of the literal alone. I considered routing all paths through a shared helper or constant, since the strings are clearly duplicated. But this same logic is copied across several form files with slightly different variable names (key, drv_name, drvpath, driver_string), and a refactor would touch far more than the bug needs. Editing the literals in place keeps each file readable on its own and easy to compare with its siblings. I keep the trailing backslash, which the registry wrapper probably trims. That is worth a quick check on the target runtime, though I won't change it speculatively.

For edge cases, I need to keep verbatim strings (@"...") and escaped strings ("\\Drivers...") behaving the same once the prefix is gone. Both forms appear, so each one needs checking by eye. Where driver_string or dev_string is compared to a value already stored in the registry, such as an installed driver's path, the comparison must still match. I need to look at how those strings are consumed after the switch before I'm sure that dropping the prefix doesn't break a string equality check. The key_name used in the first DeleteSubKeyTree call in the uninstall routine is set before the later reassignment. Its origin needs a look, so that both deletions use the same relative form.

The same edit has to go into every form that duplicates this slot and display code. At least three other files carry the same OPTIO/OPTIOD/Serial/OptProf switch, the Builtin slot open, test_esp_HMS, the backup copy to Slot{0}b and ispresent_regkey. Fixing one file and not the others would leave the tool behaving differently depending on which form is active. I'll also search the project for any remaining "\Drivers" or "\\Drivers" prefix on a LocalMachine-relative call.

A test should confirm several things. With the display config key present, the backlight read returns a value. With a driver installed in a slot, ispresent_regkey returns true and the install button is not enabled. The backup step creates or opens exactly Drivers\Builtin\SlotNb under LocalMachine and copies values into it. The uninstall path deletes the slot key and finds the backup key again, with no exceptions raised along the way.